Two problems show up on the world map. First, when the player buys a cell, an open cell next to it ends up with an extra bubble, so the map shows duplicates. Each cell should carry exactly one bubble after a neighbour is bought. Second, a returning player can have a saved record whose played-cell count says cells were played while none actually are. If an attack is due on that world, it should not act on an open cell or break the map. The map should open with cells exactly as the record has them, and the attack should wait in the queue until a played cell exists.

Buying a cell probably refreshes the cells around it, and that refresh seems to create a bubble on the open neighbour without checking whether it already has one. The fix I want is to reuse or replace the existing bubble rather than always adding one. Simply hiding the duplicate would leave stray objects behind, and a count that includes inactive children would still catch them. The test takes the first two cells of the first world, checks that cell 0 is among cell 1's Adjacents, taps cell 1, and confirms with Yes. It then asserts that each cell has a single VMapBubbleV2, counting inactive children too, so a bubble that is only hidden also fails.

The attack code probably trusts PlayedLevels when it decides a world can be attacked, and then looks for a target among the cells. In the record I build, PlayedLevels is 2, but cells 0 and 1 sit in UnlockedLevels and every other cell is locked, so no cell is really played. The attack would then most likely pick an open cell, or find nothing and fail. I want it to choose only from cells that are truly played. When there are none, it should leave the attack in the queue and not drop it or force a state change.

The test returns the player 65 minutes later. It asserts that cell 1 stays UNLOCKED, that QueuedAttacks in progress equals 1, and that World(1)'s AttackedLevels is empty. Separately, the energy refill path needs to take the spinner down before it shows the no-connection screen, and Dropdown.GetValue needs to tolerate a null key. The refill gets its own test.